When previewing a design in the browser, the preview folder's path is built with a hard-coded backslash. On systems where a backslash is not a folder separator, the folder and the saved images end up in the wrong place. The folder path should follow the platform's separator.

Today previewInBrowserToolStripMenuItem_Click builds previewDirectory by appending the literal "\\Preview" to Application.LocalUserAppDataPath. The directory is then created if missing, and files are copied into it. The profile image and other images are saved to paths made with Path.Combine(previewDirectory, ...). The comment there already explains why: Image.Save passes its path straight to GDI+, so a backslash is not a separator everywhere. That care is wasted, though, if previewDirectory itself carries a backslash. On such a system the "folder" becomes a single oddly named entry, and every image path built on it inherits the problem.

The fix is to build previewDirectory with Path.Combine as well. This matches how the image paths are already joined. It also copes with a base path that may or may not end in a separator. I am updating the comment so it says the folder path now follows the same rule. A test should check that, with a '/' separator, the preview folder is created as a real Preview subfolder under LocalUserAppDataPath and that the saved images land inside it.